After Stop and then Start on the same form, the scan handler runs more than once per timer tick, so the charge chart gets several samples per tick. Each Start should give exactly one sample per tick, no matter how often the user has started and stopped.

In the start branch, the code subscribes scan to timer1.Tick on every Start click. Stopping apparently does not unsubscribe it, so each restart stacks another handler and each tick calls scan once per Start so far. I plan to remove the scan handler just before adding it again. Removing a handler that is not attached does nothing, so this is harmless on the first Start and keeps exactly one subscription after that. Unsubscribing in the stop path would also work, but there may be several stop paths, and the stop that Scan posts probably arrives later, so doing it at the point of subscription is simpler to trust.

The test starts scanning again after a Stop, records chargeChart's point count, fires OnTick once, and asserts that exactly one point was added. I also need to fix a test comment in the charge complete section. It says a second Start on one form polls twice per tick, which stops being true. The reason that section still needs its own form is that, when a form polls again after a Stop, the Stop that Scan posts can wait half a minute for its turn.